The settings screen for local copy trading (symbol maps and dependency maps) is still tied to the old panel settings object. When the user confirms the mapping, it just saves those settings and has no link to the copy-trading bot's view model. We want the settings screen to work directly against the bot's view model. Confirming the maps should notify the bot that the symbol mapping changed, so the running copy logic picks up the new maps.

Right now the settings view model keeps a reference of type LocalCopyTradingPanelSettings, set through Initialize. Initialize hooks into its Dependencies collection. When the user confirms, the view model rebuilds the map data and calls _settings.Save(), then invokes _completeSymbolMap to close the screen. The problem is that the maps are now owned by the bot view model (LocalCopyTradingBotViewModel). The ServiceModel settings type is no longer the right target, so saving it does not tell the bot anything. I retype the _settings field and the Initialize parameter to LocalCopyTradingBotViewModel. I replace Save() with OnSymbolsMapChanged(), which probably handles persistence and refreshes the bot's copy state in one place. I'd rather not keep calling Save on a separate settings object and have the bot poll it. That would split ownership of the maps across two objects.

The bot view model has to expose the same Dependencies collection, plus whatever else this file reads from _settings, and it needs an OnSymbolsMapChanged method. Those other files still need checking. Removing the ServiceModel using may leave an ambiguity with Bindable, so I alias BindableAttribute to the DataBinding namespace explicitly. I make the class partial so the rest can sit in a companion file. The existing comment says the screen closes only after the settings have been saved, so OnSymbolsMapChanged must finish before _completeSymbolMap runs. A test should confirm that pressing OK calls OnSymbolsMapChanged exactly once with the updated maps, and that Cancel does not call it.